The month-over-month usage figures in this API controller do not line up when a user filters by site or crib. This month's usage respects the selected sites and cribs. Last month's usage for the same item ignores those filters and adds up issues from every site and crib. The result is an inflated or meaningless comparison, for example a crib showing a big drop only because last month counted the whole company. Both months should be totalled over the same selected sites and cribs, in every variant of the query, so the comparison is like for like.

Each query in this controller builds a CTE, ThisMonthUsage, from XTransMonth, filtered to ISSUE and ISSRT transactions. When siteIDs or cribs are non-empty, it appends Utils.GetSiteInClause and Utils.GetCribInClause through cmd.AppendWhereSQL("AND", ...). LastMonthUsage then joins ThisMonthUsage to XTransMonth on Item alone. It applies the same type filter and TransDate = month.AddMonths(-1), then groups by XTransMonth.Item. Nothing in that second CTE narrows by site or crib, and a comment says so. Last month's total for an item therefore spans every site and crib, while this month's total does not.

The cause is that the filters are applied in only one of the two CTEs. The item join does not carry them over, because XTransMonth is re-read in full for the previous month. The fix is to append the same two conditionals to the LastMonthUsage WHERE, after the type filter and before the TransDate clause. That mirrors the existing pattern exactly, and the helpers stay the single source of the IN-clause text. Another option is to also join on site or crib in the CTE. That would change the grouping and the shape of the result, and it would not handle multi-value filters any better than a plain WHERE predicate. I'm staying with the WHERE approach.

The helper output must also be unambiguous inside the join. ThisMonthUsage only exposes Item and the aggregated values, so bare site and crib column names probably resolve to XTransMonth. I should confirm what GetSiteInClause and GetCribInClause emit, and whether ThisMonthUsage projects any column with the same name, which would make the reference ambiguous. I also need to confirm that AppendWhereSQL with "AND" simply appends after an existing WHERE, as it evidently does for this month's CTE.

There are four query variants in the file, at the sections around lines 104, 151, 208 and 254 in the new numbering. Each has its own LastMonthUsage block, and all four need the identical insertion, or one report mode will stay inconsistent. The explanatory comment above the this-month filters must change too, because it currently describes the old cross-site behaviour. I don't know of any caller that relies on the unfiltered last-month figure, but that is worth a quick look.

A test should set up an item with previous-month issues in two sites or cribs. Filtering to one of them should return a last-month total for that site or crib only, and leaving both filters empty should return the all-site sum as before. The test should cover each of the four variants and combine site and crib filters together. It should also check the edge case where an item has usage this month in the filtered crib but none last month there, even though it had usage elsewhere. The result should then reflect zero or missing last-month usage, depending on how the outer select treats the absent row. I should not assume which, and the test should record it.